In the test harness, the fake AudioSource's record of played clips can be null when nothing has played yet. Tests work around this with null-coalescing. The record should always be an empty collection from the start, so callers can read it directly and tests stay simple.

The test helper Played reads c.GetComponent<AudioSource>().Played, and it has to guard with a null-conditional plus a fallback to an empty string array. That tells me the stub AudioSource leaves its Played list unset until the first clip plays. Every consumer inherits that quirk, and a caller that forgets the guard gets a NullReferenceException instead of a clean "nothing played" assertion failure.

The better place to fix this is the stub. Its Played list should be initialized at construction, probably as an empty list that playing a clip then adds to, so that "no sound" is simply an empty sequence. Once that holds, the helper can drop both the ?. and the ?? fallback. I still need to check for other call sites that null-check Played and for anything that resets it to null. A test should pin down that a freshly booted scene's audio source reports an empty Played, not null, before any interaction.